There are three gameplay bugs. Holding Escape acts on every frame it is held, so the splash screen can quit the game at once instead of needing a second press. A pinch zoom keeps adding distance from where the pinch started, so the camera drifts further while the fingers are still. The level score takes elapsed seconds modulo 60, so slow levels can score as if they were fast. Escape should act once per press, pinch should follow finger movement, and score should use the true elapsed time.

In startScene, Input.GetKey(KeyCode.Escape) is true on every frame the key is down, so one held press can run the leave-scene logic many times. I'll switch to GetKeyDown so that it fires only on the press. In tapCam, distance += (initD - num) / 100 uses the initD from the start of the pinch, so every frame with two moved touches adds the whole offset again. Setting initD = num after each step makes the change incremental. Clamping the zoom seems a better place for a separate look. In nodeGenerator.ScoreCounter, timeCounter % 60 makes 65 seconds count as 5 and 60 count as 0, which is then bumped to 1. I'll drop the modulo but keep the zero guard.

The tests should pin down each fix. Escape held for three frames from a menu should still land on 0_splash without setting Scene.quit, and a separate Escape afterwards should quit. After a pinch, a frame of two still Moved touches should leave orbit.distance at 90, not keep growing. The win-score expectation should use raw seconds without % 60. The RuleTests expectations for end_TT 65 need updating, and the zero-time case should use end_TT = 0.